The unsafe pixel routines in our graphics utilities are harder to read than they need to be. Several methods fetch a pixel address into a temporary handle and convert it to a pointer a few lines later. The alpha-adjust routine buries its loop and return in two extra levels of anonymous braces. The sepia branch has a redundant cast, and the border-drawing code has a matrix variable used only once. Please tidy these spots so the code is easier to follow and review. Behaviour and output must stay exactly the same.

Each unsafe routine in this class does the same thing. It calls GetPixels on an SKBitmap and stores the result in a local nint, such as srcPtr, dstPtr, ptr, ptr1 or ptr2. It then calls ToPointer to get a byte pointer, in every routine but the mask builder only after reading width, height and RowBytes. The nint is never used for anything else, so it is a dead intermediate. I will call GetPixels().ToPointer() directly when I declare the byte pointer. This covers the alpha-increment routine, the two routines that work on a Bgra8888-premultiplied copy from ConvertToBgra8888Premul, the error comparison between inputBitmap and compareBitmap, and the mask builder. The pointer value is the same. The only change is that it is fetched where the byte pointer is declared, which in every routine but the mask builder is after width, height and rowBytes are read. Reading those properties does not touch the pixel buffer, so the order does not matter.

The alpha-increment routine needs the most work. Its loop sits inside two bare brace blocks. Those blocks only existed to scope srcBase and dstBase, and the return of output sits at the innermost level. That nesting adds nothing, because the routine is already in an unsafe context and there is no fixed statement that needs scoping. I will declare srcBase and dstBase at method level, lift the y/x loop out by two levels, and put the return after the outer loop. The loop body stays the same. It copies B, G and R, adds increment to alpha, clamps the result between 0 and 255 with Math.Min and Math.Max, and moves both row pointers on by 4. The comment about both bitmaps sharing one RowBytes still holds, because output is created from the same SKImageInfo as temp, so I will keep it next to the dstRow computation.

I am not going to wrap these routines in fixed blocks or switch to spans. That would be a more invasive change to how memory is accessed. The goal here is readability with the same semantics, and SKBitmap already holds its pixels in unmanaged memory, so pinning would not add anything.

In the sepia case of the color-effect switch, the red channel is written as (byte)grayColor while green and blue are scaled and cast. grayColor is probably already a byte, since the target-typed SKColor constructor takes bytes and the other channels need an explicit cast only because of the double multiplication. If so, the cast on red does nothing and I can drop it. I should check the declaration of grayColor before I do. If it turns out to be an int, the cast has to stay. The comment about gray 200 giving (200, 190, 164) should still be correct afterwards.

In the stroke-drawing code, the SKMatrix local exists only to be passed to canvas.SetMatrix. Inlining SKMatrix.CreateIdentity() into the call keeps the identity reset and the comment explaining why it lines the inset path up with pixel coordinates. Save is still called first, so the canvas state handling does not change.

Nothing outside this class should need to change, because no signatures or return values change. Tests should confirm that outputs are the same. For sepia, a gray input of 200 should give (200, 190, 164) with alpha unchanged. For alpha adjustment, a large positive increment should clamp alpha at 255, a large negative one should clamp at 0, and B, G and R should be copied exactly. The test bitmaps for alpha adjustment should have padded rows or odd widths, so they confirm that row stepping by RowBytes still works. The averaging, comparison and mask routines should give results equal to known reference values on small hand-built bitmaps. The comparison should still throw ArgumentException for inputs that are not Bgra8888.